In the TOC style editor, typing a new value into the level text box does not reach the underlying data source until the box loses focus. Edits should take effect as the user types, so the level is not lost or stale when the editor is committed without leaving the field.

Right now the level TextBox is bound to the Level property of TOCStyleEditorDataSource with the plain path-string overload of SetBinding. That gives the default trigger for TextBox.Text, which is LostFocus. So the source only sees the new level after focus moves away. If the user types a level and then confirms through something that does not take focus, the data source probably still holds the old value. The page number CheckBox does not have this problem, because IsChecked pushes its value right away.

The fix is to build a Binding on the same nameof(dataSource.Level) path and set UpdateSourceTrigger to PropertyChanged. I am not calling UpdateSource by hand in whatever commit path exists, because that spreads the fix around. The catch is that partial or empty input now reaches the source on every keystroke. How Level's type and the data source deal with text that does not convert still needs a look. A test should check that setting the TextBox text updates dataSource.Level without any change in focus.